When a view is compared against a table in the Prolog analysis, the view's analysis key name is always regenerated. This overwrites any key name the view already had. An existing key name should be kept, and one built only when it is empty, so that view identities stay stable across comparisons.

In the branch where otherObj.IsView() and currObj.IsTable(), the code unconditionally sets otherObj.AnalysisKeyName to "V" plus this.sep, the schema, this.sep and the name, then passes it through SetObjectCorrectName. If that view already has a key name, from an earlier pass or from another comparison in this loop, it gets silently replaced. Anything keyed on the old value probably stops matching. The view is compared against many objects, so this can happen repeatedly.

The fix is to build the name only when otherObj.AnalysisKeyName equals the empty string, and otherwise leave it alone. I keep the construction and the SetObjectCorrectName call the same so that fresh names look as they did before. The check assumes the property is never null; I still need to confirm that, or Equals("") will throw. The neighbouring branches, such as table/table, may have the same problem and deserve a look. A test should confirm that a view with a preset key keeps it after meeting a table, and that a view with an empty key gets the "V"-prefixed name.